The NFS-e jobs that fetch notes from the Caxias do Sul web service fail at run time when they call the service client. The client object is late-bound, and the query code calls operations named consulta_nota_detalhe_pdf and consulta_nota_detalhe_xml. The Caxias do Sul client (ServicosBinding and the homologation client) exposes its string operations under other names. The PDF query, which appears in two places, and the XML query should call the operation names the service actually publishes. Issuers can then retrieve a note's PDF or XML in both production and homologation.

In this file, each query routine gets objWSNFSe from InstanciarObjetoWebService as a plain Object. It casts the object to SoapHttpClientProtocol to set encoding and proxy, then calls the query method late-bound and passes the signed root element's OuterXml as a string. The PDF path calls consulta_nota_detalhe_pdf. The XML path calls consulta_nota_detalhe_xml. Because the binding happens at run time, nothing fails at compile time. If the member doesn't exist on the returned client, the call throws a MissingMemberException only when a user tries to fetch a note.

Those two names don't match the Caxias do Sul service the rest of the NFS-e code now targets. That client's string-form operations follow its own naming: enviarLoteNotas, obterReciboLote, consultarNotaFiscal, cancelarNotaFiscal and inutilizacao. The cancel and inutilização jobs are being moved to cancelarNotaFiscal and inutilizacao in the same way. For retrieval, the matching operations are obterNotasEmPDF for the PDF and obterNotaFiscalXml for the XML. I rename the calls in all three routines, meaning both PDF call sites and the XML one. I also update the comments that name the method, because they exist to tell the next reader which member every client must expose.

I'm keeping the late-bound Object approach and not casting to a concrete client class. The comments point out that this lets either service class work, production or homologation. Typing the variable would tie the code to one of them. The catch is that both clients must expose obterNotasEmPDF and obterNotaFiscalXml with a single string parameter. The homologation client is gaining string overloads of other operations, and I still need to check whether it also declares these two. If it doesn't, they need adding, probably with the same RPC-literal pattern of an "xml" element in and a "return" element out. The return-handling code after each call stays as it is. I still need to check that the retrieval response format matches what that parsing expects.

A test should exercise each routine against both client classes. It should confirm that no MissingMemberException occurs and that the returned string reaches the existing return-code handling. The PDF routines and the XML routine should be tested separately, since each binds to a different member name.